Row numbering in the SBus strand component list breaks when a parent has ten or more child components. The tenth child gets a number equal to the next parent's whole number, and later children go past it. Children should always number below the next parent so the ordering stays unambiguous.

Right now the renumbering loop walks ComponentsRows. Each row without a Parent bumps currentNumberIndex and resets currentDecimalNumberIndex. Each child row gets currentNumberIndex + 0.1 * currentDecimalNumberIndex. The counter for children probably increments once per child, so with ten children the tenth lands on the next integer, and more children run past it. The fixed 0.1 step is the cause. My fix is to size the step for each parent: count the rows whose Parent is that component and use one decimal place per digit of that count, so ten to 99 children get a step of 0.01. I compare with ReferenceEquals so the count matches the exact parent instance.

I keep decimalStep outside the loop so children reuse the value from their parent. It starts at 0.1 in case a child row comes before any parent. Counting children for every parent is quadratic, but the list is small. A side effect is that the first child of a parent with ten or more children shows 1.01 where it used to show 1.1. Any display formatting of NumberOfRow probably needs a look so that 1.01 and 1.10 render sensibly. Tests should cover a parent with nine children, where the last child is 1.9, a parent with ten children, where the last is 1.10 and stays below 2, and rows before and after a large group.